On Android, when a confirm dialog is requested while another alert is already open, or when there is no live activity to show it on, the request is silently dropped. The caller's callback never fires and any awaiting ConfirmAsync task hangs forever. Callers should always get an answer, treated like a dialog closed without a choice.

Confirm returns early in three places. The first is when _isAlertDisplayed is already set. The other two are when the current activity is missing or IsActivityDead reports it gone; those reset _isAlertDisplayed to false first. None of these paths touches the answer callback. The async wrapper probably builds on this callback, likely through a TaskCompletionSource, so any awaiting code stalls indefinitely. That can freeze whatever flow awaited the confirmation.

I'll invoke answer with UserInteractionResultType.Dismiss on each early return. That is the same result a user gets by closing the dialog without picking a button, so callers already handle it. Queuing the second confirm until the first closes is an option, but it changes behaviour a lot and could surface stale prompts after the activity dies. Reporting OK or Cancel would invent a choice the user never made. The null-conditional call keeps a null answer harmless. I'll update the comment to describe the new behaviour. Tests should cover a second Confirm while one is open, and a Confirm with a missing or dead activity. In each case ConfirmAsync should complete with Dismiss, and the no-activity paths should leave _isAlertDisplayed false.